The DDPO validators still refer to the old, cryptic enum member names for assessment type and advance-payment return type, such as General, General2 and I. The DDPO classes now use descriptive names across versions. The V001 rules need to use the new names, keep compiling and behave exactly as before, so that the validators stay consistent and readable.

In V001, two rules depend on these enum members. The group-assessment check requires a ProvisionDate and related decision details when AssessmentOfTaxType is General or General2. The cut-off rule adds "Za oddajo od 30.12.2009 dalje polje ne sme biti označeno" when the received date is after midnight on 29 Dec 2009 and ReturnOfAdvancePaymentType is I. The enum members have been renamed: the group values are now Group and Group200, and the I option is now Compensation. The V002–V004 validators move to the new names in the same way, so V001 should follow the same pattern. It should not keep aliases or cast to raw numbers.

The mapping has to keep the same underlying values, so I still need to check the enum definitions. I need to confirm that General maps to Group, General2 to Group200, and I to Compensation, and not just trust the names. The comment above the group check still says General and General2, so it needs a look as well. The tests should check two things. First, either group value without a ProvisionDate reports the error. Second, Compensation submitted after midnight on 29 Dec 2009 is rejected, while the same choice at or before that midnight is not.